Guild member parsing is unreliable for numeric fields. Contribution points, activity points, level and PvP power are read through the JSON number's floating-point form. Large values can come out wrong or stop the member from loading. These fields should always load as exact integers.

When building a GuildMemberState, the page reads "point", "activitypoint", "level" and "pvppower" by calling `.n.ToString()` and passing the result to `int.Parse`. `n` is probably the JSONObject's float value. A float can lose precision on large integers, and its string form can be scientific notation, which `int.Parse` rejects with an exception. That is most likely for pvppower and accumulated points. The same method already reads "logintime" through `.l`, the integer accessor, so I'll use `.l` for these four fields too. That keeps the integer path, avoids float precision loss, and matches the existing pattern. I'm leaving the rest of the method alone.

The Guild class parses member JSON the same way and has the same `.n` reads for these fields, so it needs the same change. Otherwise the two parsers would disagree on the same data. A value above int range would still fail in `int.Parse`, and that stays as it is. A test should feed a member whose pvppower and points are large enough to break a float round-trip and check that both parsers return the exact integers.